Two tables in the sc model do not round-trip correctly. Rows in the reinsurance distribution view that differ only in their policy code, such as two policies under the same contract and reinsurer, are treated as the same row, so one of them is lost. The claims depreciation reference table also does not keep the branch id that the caller supplies, so a row saved for branch 505 cannot be found again by that id. Both tables need to store and return exactly what was written, because reports and lookups depend on these values.

Right now the model generator builds each entity key with ColumnasDeClave. A key list of "*" expands to every non-nullable value-type property of the class. Any other list is split on commas, and the "*" expansion cannot be combined with named columns. For vw_DistribucionReaseguros the key is probably "*", so it covers id_reasegurador, incidencia and fecha_prod but leaves out codigo_poliza, because that is a string. Two rows with the same reinsurer, incidence and date but different policies then get the same key, and Entity Framework collapses them. For SOL_SEGURO_REF_SINIESTRO_DEPRECIACION the single int key idRamo is probably treated as identity by convention, so the 505 I set is not kept as the key.

For the view, I want "*" to work as one entry inside a comma list, so a key can read something like "codigo_poliza, *". The string column is added explicitly and the value-type columns stay automatic. I prefer that to spelling out every column, because a view whose columns change keeps picking up new value-type columns, and the existing lists that are only "*" behave exactly as before. The other option the code suggests is counting strings in "*". That would quietly change the key of every table that uses "*", and nullable or free-text strings would turn into keys, so I am not doing that.

For the depreciation table, the fix belongs in the model builder. I will configure idRamo with DatabaseGeneratedOption.None only for that type, instead of turning off identity for all integer keys, because other reference tables probably depend on the database generating their ids. This needs a using for System.ComponentModel.DataAnnotations.Schema in the generator. The configuration is matched by type name, so a typo would silently do nothing, and the test has to catch that.

The round-trip tests should cover both cases. In the reinsurance test I add two distribution rows for contract C4 that are identical except for codigo_poliza ("A-1" and "A-2"). In a fresh context I read them back ordered and assert that both policy codes are returned. In the claims test I add a depreciation row with idRamo 505 and read it with Find(505). If the id were generated by the database, Find would return null and the test would fail on the depreciacionAnual check. Reading through a new scEntities confirms the values reached the store and are not just sitting in the change tracker.

The generated SSDL and mapping resources have to be regenerated for these key and identity changes to take effect. A separate check that every SSDL column matches a class property is worth having, to show the regenerated model still lines up with the classes. Whether the SQL Server scripts for the view and the depreciation table need matching changes still needs a look.